The history-handling logic compares `HistorySaveType` against bare numbers: 2 for server-side saving and 1 for local saving. This happens in several places: the server-only checks, the forced-logout check, the server-to-local sync, and history folder deletion. Readers have to guess what those numbers mean, and a change to the save-type values would silently break these branches. I want every save-type check to use the project's named save-type values, with behaviour exactly as it is today.

Right now the code branches on `HistorySaveType` using literal integers. In several methods a value of 2 means "saved on the server". This covers the early return where only server saving is valid, the early return before building a result, and the forced-logout condition next to the comment about sharing learning history. It also covers both `SyncServerToLocal` overloads and the server branch of `DeleteHistoryFolder`. In one method a value of 1 means "saved locally" and causes an early return. The intent is carried only by nearby Japanese comments, and some comparisons have no comment at all.

The project already has `PFConstants.HistorySaveTypes`, and the code already uses `(int)PFConstants.HistoryTypes.No` for the analogous history-type check. So the natural fix is to compare against `(int)PFConstants.HistorySaveTypes.Server` and `(int)PFConstants.HistorySaveTypes.Local`. The cast matches how `HistoryTypes` is used. It also avoids touching `CommonInfo.HistorySaveType` or the `int historySaveType` parameter of `SyncServerToLocal`, which would spread the change to other files. This is a readability and maintenance change, not a behavioural one. Before committing to it, I still need to confirm that `Server` is 2 and `Local` is 1 in that enum. If either differs, this becomes a silent logic change.

I am keeping the scope to save-type comparisons. The forced-logout condition also has `commonInfo.HistoryType == 1` with a "server save state" comment. That is a different setting, and I will leave it alone here rather than guess which `HistoryTypes` member it corresponds to. It is worth a follow-up look. Values other than 1 or 2, if configuration ever produces them, behave exactly as before. Each condition is still a plain equality or inequality check, so unexpected values fall through the same paths they do now. I should also grep for other spots that compare `HistorySaveType` to literals, including code that writes or reads the setting. That way the named values are used consistently and not just in this file.

Tests should pin down that the outcomes are unchanged for each save type. With save type 2, the sync actually calls the server-to-local routine, deletion uses the server `HistorySavePath` branch, and the forced-logout script can fire. With save type 1, the local early return is taken. A small check that the enum's integer values are 1 and 2 would guard against someone renumbering the enum. Such a renumbering would also break stored settings.